The Word element parsers that read borders and similar small elements (right borders, proofing errors, proof state, range permission start and end) still take the older `OpenXmlReader` wrapper and reach the underlying XML reader through its `Reader` property. The rest of the library is moving to a common internal reader type, so these parsers need to take that same type. Until they do, elements like `w:right` can't be parsed by code that works with the new reader. Parsing behaviour itself must not change: the same attributes are read, and the reader must end on the element's end in the same way.

Right now `RightBorder` has an internal constructor that takes an `OpenXmlReader` and hands it to a private `Parse`. `Parse` reads nine attributes in the WordprocessingML namespace: val, space, sz, color, themeColor, themeShade, themeTint, shadow and frame. Every read goes through `reader.Reader.GetAttribute`. After that, `Parse` loops, calling `reader.Reader.Read()`, until it reaches a node whose local name is "right" in that namespace and which is either an end element or an empty element. Every touch of the XML goes through the `Reader` member of the wrapper.

What's needed is a type change, not a change in logic. The parsers are being moved onto `InternalXmlReader`, whose underlying `System.Xml` reader is reached through `XmlReader` instead of `Reader`. `ProofingError`, `ProofState`, `RangePermissionStart` and `RangePermissionEnd` are getting the same treatment. I'll change the constructor and `Parse` signatures to take `InternalXmlReader` and switch every `reader.Reader` access to `reader.XmlReader`. I could keep an overload that still accepts `OpenXmlReader`, or add an adapter between the two types. Either would leave two reader types feeding one parser, which defeats the point of moving everything onto one reader. The callers that construct `RightBorder` from a reader (probably the border-collection parsers for paragraphs, tables and cells) need a look to make sure they already pass an `InternalXmlReader`. Otherwise they won't compile.

Some details have to come through untouched. An empty `w:val` is still passed to `ParseBorderStyle`, while the other attributes are handled only when they are non-null and non-empty. I'm not changing those checks. The skip loop's stopping condition is also unchanged. It checks both the local name and the namespace, so a nested element named "right" from another namespace won't stop it early. It also stops at once on a self-closing `<w:right/>`, which is the usual form. The loop has no guard against hitting end of input, and it had none before, so that behaviour doesn't change either.

A test should load a document whose paragraph or table borders include a `w:right` with several attributes set, such as val, sz, space, color, themeColor, shadow and frame. It should then check that the parsed `RightBorder` values match and that the round-tripped XML is the same. It should also confirm that parsing continues correctly with the sibling elements after `w:right`, for both the self-closing and the explicit-end forms. That proves the reader is left where the callers expect it.